The checkpoint loading loop uses throwaway local names, _1JL, _2JL and _3JL, for the checkpoint centre and its two end points. Nothing in the names says which is which, so the code is hard to follow and easy to break when someone edits it. The loop should use names that say what each point is: the centre and the two ends of the gate. Behaviour must not change. This belongs with a wider clean-up of unclear local names across the engine.

When checkpoints are loaded, each SCheckpoint's Position is scaled by 512 to give the gate's middle. From that middle I step 8 units along Rotation plus PiOver2 to get one end, and 8 units along Rotation minus PiOver2 to get the other. The Checkpoint is built from the minus-offset point first and the plus-offset point second, each multiplied by MeterInPixel. After that, two MapObjects go into Objects[0], one at each unscaled end, both tagged with the index i. The names _1JL, _2JL and _3JL hide all of this. I call them Center, LeftEnd for the plus-PiOver2 point, and RightEnd for the minus-PiOver2 point. Left and right here only describe rotation direction; I am not claiming anything about screen orientation.

This is a pure rename. Argument order into the Checkpoint constructor has to stay the same: RightEnd first, then LeftEnd. The MapObject ordering must also stay the same, plus-offset end first. Swapping either one could quietly change which side a car crosses from, or the order of the markers. I leave the stray double semicolons alone so the edit is only about names. I don't pull the direction vector into a helper either, because the point is readability with no structural risk.

Other files are getting the same kind of renaming, so this fits with them. A test should load a known checkpoint set and check that the checkpoint end points and MapObject coordinates are exactly the same as before.